When a stadium facility is upgraded from the facilities window, the new level and the money spent are not persisted. After restarting the game the upgrade is lost or the balance no longer matches, even though purchasing a facility already persists correctly. Upgrades should be saved immediately.

In the upgrade handler of the stadium facilities window, the code calls PopUpWindowModel.Upgrade() and SetChanged(). That updates the in-memory state and refreshes the UI, and at the max level the window closes itself. Nothing writes the facilities or the user to storage, though. A reload therefore probably restores the pre-upgrade level while the money state drifts. The purchase path is probably persisted elsewhere, since the existing test already asserts IsPurchased after a restart. I'll save both UpdatedAppModel.Instance.StadiumFacilities and UpdatedAppModel.Instance.User to StorageType.Documents right after SetChanged and before the max-level check. The check can close the window, so saving first makes sure the final upgrade is kept too. I'm saving both objects because the level and the money change together. Saving only one would leave them inconsistent.

The save goes in the handler rather than inside Upgrade() itself. That keeps the model free of storage concerns. I still need to look at whether the purchase code saves in the same way. The test should buy facility 1 and then upgrade it twice. After a restart it should assert that the level equals 2 and that the user's money matches the in-memory value.